Several test classes each define their own small helper that pulls the player's private saved key/value data out by reflection. The favourites tests also keep their own copy of a check for whether a text was drawn. This duplication is brittle and noisy. The tests should reach that data, and the drawn-text check, through one shared access point on the test host, so they read more plainly.

Right now SaveTests has a static Data(Player) helper that calls Host.Field to read Player's non-public m_customData. ArrowTests has its own Prefs, and FavouritesTests has another Data. World.Show does the same reflection inline when it prints the player data. That makes four copies of the same field lookup. If the field name or access ever changes, every copy has to change with it. I'll put a single PlayerData property on World that performs the reflection once, make Show use it, and delete the per-class helpers. FavouritesTests' local Drawn becomes Host.Drawn, which probably still needs to be added to Host.

In SaveTests, the test writes a stale backup key before the relog and reads the data again after it. Both go through host.World.PlayerData. I'm keeping it as a property that reads the field each time it is accessed, not a cached dictionary. That way a relog that swaps the Player, or replaces its dictionary, still returns the current data. The tests' assertions stay exactly as they are. Only the way they reach the data changes, so the existing expectations about backups, arrow preferences and favourites still pin the behaviour down.